The mail tests only cover plain SMTP, so nothing checks what happens when the mail parameters ask for STARTTLS. We need a test showing that, once the TLS mode is set in PARAM_MAIL and reloaded, sending a message really asks the server for STARTTLS. That way a regression in the encrypted path is caught.

The fake SMTP server in the test reads commands in a loop. It answers QUIT with 221 and stops. Every other command gets "250 ok", and the lines it cares about are recorded. The existing scenario sends several mails through `mail.send` after `LoadConfig` and checks the body and the To header. Nothing yet switches SSLTYPE. If the client ignored the setting, or negotiated TLS without issuing STARTTLS, no test would notice.

I don't want a real TLS handshake in a test, so the fake server just records the STARTTLS command and breaks out of the loop. It never replies, and the client's send will then probably fail or time out on its side. The assertion therefore looks only at what the server received. I still need to check that `mail.send` handles that failure without throwing into the test, since the thread is joined afterwards. The test sets SSLTYPE to 2, which I take to be the STARTTLS mode, reloads the config, and asserts that "STARTTLS" appears in the recorded commands.